The red zoom-box drawing code in the rectangle-mode paint path keeps its `Pen` in a variable named `brush`. That name misleads readers, since it is a pen, not a brush. It should get a name that says what it is, and the drawn rectangle should look exactly the same.

When `enable_rectangle` and `check_mouse_down` are both true, the paint code makes a red `Pen` of width 2. It builds two corner points from `Front_mouse_point` and `last_mouse_point`, and draws four lines with `g.DrawLine` to outline the zoom box. The pen is stored in a local called `brush`. `Pen` and `Brush` are different GDI+ types, so that name invites confusion for anyone who later wants to fill the box or touch this code. I am renaming the local to `rect_pen`, which says both what it is and what it draws.

This is purely a rename inside one block. The colour, width, corner points and the four line calls stay as they are. No other code refers to the local, so nothing else needs changing. The pen is still never disposed. I am not folding a `using` or a `DrawRectangle` rewrite into this change, so that it stays behaviour-neutral. The only useful check is that the box still draws identically while dragging in rectangle mode.